In the Oracle CREATE TABLE builder, the two locals that track the auto-increment column are named `isIndex` and `cName`. Neither name says what they hold. The flag is set when a column's Data contains "IDENTITY", not when anything index-related happens. The string holds that identity column's name, which is later used in the sequence/trigger block. Anyone reading the AUTO_INCREMENT section has to trace back to see what they mean. Please give them names that describe their purpose, without changing the SQL that is generated. This is part of a wider readability cleanup across the database type extensions.

Right now the method walks the parameters and appends each column to the CREATE TABLE statement. When a parameter's Data, upper-cased, contains "IDENTITY", it writes the column as NOT NULL ENABLE. It also sets `isIndex` to true and stores the parameter name in `cName`. After the closing parenthesis, `if (isIndex)` emits a CREATE SEQUENCE named from the upper-cased table with quotes stripped and dots turned into underscores, plus `_SEQ`. It then emits a BEFORE INSERT trigger whose name includes `cName.ToUpper()`, and whose body selects NEXTVAL into `:NEW."cName"`. The problem is only the naming. `isIndex` suggests an index, but the condition is really "an identity column was found". `cName` could be any column name, but it is specifically the identity column.

I'm renaming them to `foundIdentity` and `identityCol`. That matches what the detection branch tests and how the trigger uses the value. I'm keeping the structure exactly as it is: a bool plus a string, set inside the same branch. I considered collapsing them into a single nullable or empty-string check. That would change the logic slightly, for example if a parameter name could ever be empty, and it is more than a rename should do. The other extension files are getting similar purely cosmetic renames, such as `Cs`/`Vs` becoming `cols`/`vals` in SQLite, so a plain rename fits.

Every use has to be updated consistently. That means the declarations, the assignments in the identity branch, the `if` guard, and the two interpolated strings in the trigger text. Missing one would break the build rather than fail silently, which is reassuring. The current behaviour is that if several columns carry IDENTITY, the last one wins. That stays the same, because the assignment order is untouched.

A test should pin the generated command list for a table with one identity column. It should check the CREATE TABLE text, the sequence name, and the trigger name and body, including the upper-casing of the column in the trigger name and the original casing inside `:NEW."..."`. It should also confirm that a table without any IDENTITY column yields only the single CREATE TABLE command.